The scanner form code is hard to follow. The two-argument code-type call is named `EnableCodeType`, but it only sets an ID to a value. That means calls like `EnableCodeType(0x16, 0)` or `EnableCodeType(0x12a, 1)` read as "enable" even when they turn a symbology off or set a parameter. The F9 state is kept in a field called `flag`, and a local `bool flag` elsewhere in the same form hides it. Locals such as `num`, `num2` and `list2` say nothing about what they hold. I want names that state intent, with no change in scanning, settings or the diagnostics toggle.

The form keeps a private field `flag`. `MainForm_KeyDown` sets it on F9 and returns early, so that a following 9 toggles the hidden diagnostics controls. Every other key and every key-up clears it. In the timeout button handler, a local `bool flag` holds the result of `SoftDecoding_Set_Timeout` and hides the field. Nothing breaks today, but a reader has to check which `flag` is meant each time. Naming the field `f9Pressed` and the local `ok` removes that doubt. The early return in the F9 branch stays as it is, and the comment above it should name the new field.

The bigger problem is the code-type API in the common class. `EnableCodeType(int codeType, int value)` writes an ID and an arbitrary value. The one-argument `EnableCodeType` calls it with 1, and `DisableCodeType` calls it with 0. So the start-up path calling `EnableCodeType(0x16, 0)` actually disables that ID. The `menuItem1` handler uses the same name for both its on and off branches. I rename the two-argument overload to `SetCodeType` and point the one-argument `EnableCodeType` and `DisableCodeType` at it. The one-argument names are accurate, so they stay.

I considered keeping the overload under its old name and only adding comments at each call. I prefer a rename: an overload pair where the same name means "turn on" with one argument and "write anything" with two is the actual trap. The rename also lets the compiler find every two-argument caller. This form has six sites: the two fixed settings applied after the saved file and the two pairs in the menu toggle. Another start-up path in a different form applies 22 and 23 the same way and must move too. Other callers across the project probably exist and still need a look, since any I miss will fail to build rather than change behaviour silently.

The remaining edits are local renames with no effect on behaviour. `num`/`num2`/`num3` in the rate report become `failures`, `failureRate` and `errorRate`. The version checks get `decoderVersion`, the registry check gets `camFlags` and `sdlFlags`, the library switch gets `switched`, and the saved code-type list gets `savedTypes`. In the rate report I drop the `(float)` cast on the denominators. The numerators are still cast to float, so the division stays floating-point and the printed values do not change, including when `Success` or `total` is zero. I also drop the `(uint)` casts on the arguments to `SoftDecoding_Set_Timeout` and `SoftDecoding_Scan`. Before doing that I need to confirm what those parameters are declared as now, so that `iTimeout - 0x3e8` and the literal `0x800` convert cleanly without the casts.

The Chinese message strings stay as they are, and so does the parsing of each saved line as "name,id,state", with state 1 enabling unless the ID is in the default list and state 0 disabling. So does the order in which the fixed settings are applied after the file, since the comment there relies on that order to make them win.

A test should pin down the following:
- `SetCodeType(id, 1)` sends the same buffer as `EnableCodeType(id)`.
- `DisableCodeType(id)` sends the same buffer as `SetCodeType(id, 0)`.
- After start-up, 0x16 ends at 0 and 0x17 at 0x37 whatever the file holds.
- The menu toggle writes 0 when checked and 1 when unchecked for 0x12a and 0x169.
- F9 followed by 9 still toggles the diagnostics, while 9 alone, or F9 then any other key then 9, does not.